The updater always downloads from a fixed server address written into the code. It should be possible to point it at a different update server, such as a mirror or a test server, through the program's configuration file without rebuilding. When no setting is given, the current default address should still be used.

Today the download loop dequeues an xUpdateDownload from m_DlQue and builds its URI by appending dlItem.ftpPath to a hard-coded https address. It then rejects anything that does not parse as an absolute https URI. To let the server change without a rebuild, I read an UpdateServerUrl entry from appSettings through ConfigurationManager and fall back to the current string when the entry is absent. The shared library's WebDownload.oUrl gets the same key, so one setting drives both code paths. That needs a System.Configuration reference, and I add an alias for xUpdate.Framework.xUpdateDownload so this file uses that type.

The existing https check stays in place and now also covers a configured value. A plain http URL in config is therefore still refused here. The configured value has to end with a slash, because ftpPath is appended directly. A test should cover three cases: the setting absent (default used), the setting present (used), and an http value (rejected).